The precondition helpers can only be called in the static form today, e.g. PreconditionHelper.CheckNotNull(x, "x"). That makes argument checks in constructors and methods wordy, and they cannot be chained. We want to call CheckNotNull and CheckNotNullAndNoNullElements straight on the value being checked, while every existing static call keeps compiling and behaving exactly as before.

CheckNotNull, and both overloads of CheckNotNullAndNoNullElements (the ImmutableCollection<T> one and the IEnumerable<T> one), are plain static generic methods. Each takes the argument and its name and returns the argument. CheckNotNull also carries a class constraint. The ImmutableCollection overload upcasts to IEnumerable<T> and casts the result back. Its comment says the cast cannot fail because the IEnumerable overload returns the same instance. To make these callable as extension methods, I only mark the first parameter with `this`. That keeps the static call form valid, so existing callers are probably untouched. For example, the new ResourcesStatusManager constructor still calls PreconditionHelper.CheckNotNull(memoryManager, "memoryManager").

The containing class must be static for extension methods to compile. I need to check that. Overload resolution matters too. On an ImmutableCollection<T> receiver, the more specific overload should still win over the IEnumerable one, so the round-trip cast stays sound. Because of the class constraint, the CheckNotNull extension will show up on every reference type, which is expected. Tests should pin down three things: extension calls throw on null with the right argument name, they return the same instance, and a null element is still rejected.